After the OLAP server restarts while the program still holds its connection, the next open of a cube should connect again with the same user and password and return the cube. It does not do that today. We also need a test fixture that can restart the stub server on its port, so that this case can be tested.

Today OlapServerFixture picks a free port in its constructor. It then launches the stub server inline, and mvarProcess is ReadOnly, so it can only be set once. Nothing lets a test stop the server and bring it back on the same port. The reconnect path in Server rebuilds the AdomdConnection from mvarConnection.ConnectionString. An opened connection's own string has lost its password, so the rebuilt connection probably cannot authenticate after a restart. I switch those four rebuilds to mvarConnectionString, the string the connection was made with.

For the fixture, I move the launch code into a private Start, which the constructor calls after choosing the port. I make mvarProcess writable so Start can set it again. Restart calls Dispose, waits for the process to exit so the port is free, and then calls Start. Reusing Dispose keeps shutdown in one place. Dispose probably needs a look to make sure it doesn't leave state that breaks a second Start. The test should open the Sales cube and restart the server. It should then pin that Cube returns no error, that the cube is named Sales, and that its server is connected.